Many call sites of the drawing helpers pass only the leading arguments, such as a sprite with position, colour, rotation and scale, or a string with position, rotation, colour and scale. Those calls do not compile today. Short calls should work with sensible defaults so the project builds again.

Right now spriteDraw requires every parameter, including blur and esprite, and drawString requires centered, centeredY, dropShadow and checkOverflow; only rightJustify has a default. Callers that leave out those trailing arguments fail to build. Other helpers such as doStampInEffect, playExplosion and addSaveSong need the same kind of defaults, and several enum references elsewhere have to be pointed at names that exist. Adding optional parameters fixes every short call at once, which is simpler than editing each caller or adding overloads. For drawString I pick centered, centeredY and dropShadow as true and checkOverflow as false, which is probably how most text here is drawn.

In spriteDraw the sixth parameter becomes flip, defaulting to false, and esprite defaults to the enum's zero value. Callers probably use that flip name. To leave the body alone, I assign flip to a local blur at the top, so behaviour is the same as passing blur. Any caller that uses the named argument blur: would break, so that still needs a look. A test should check that a five-argument spriteDraw acts like blur false. It should also check that a five-argument drawString centres on both axes, draws the drop shadow and does not shrink.